The BankID provider settings quietly return null for every value (key location, password, web address, tag cache, trust store, policies, proxy, target, timeout, session keep) whenever the BankID configuration element is missing. This turns a misconfiguration into scattered nulls that fail much later, far from the cause. There is already a validation routine that reports a missing section, BankID element or setting. The accessors should stop hiding a missing element and just read the configured values, so that problems surface at the configuration layer. Existing behaviour for correctly configured sites must stay the same.

Every settings property on this class currently checks BankID against null and returns null if it is missing. The KeyLocation getter does the same before it maps a "~/" path through HostingEnvironment.MapPath when hosted. So a deployment without the BankID element produces a settings object full of nulls. Callers then fail later with errors that say nothing about configuration. The doc comment below describes a method that throws ConfigurationErrorsException when the section, its BankID element or a setting is missing. The null guards work against that method, because they make the missing element look like a set of empty values. They also hide whether a value is truly blank or was never configured.

I am removing the guard and reading straight from BankID in each getter. The KeyLocation getter keeps its own null check on the resulting location, because the value itself can still be unset, and that check protects the StartsWith call. I am not adding a different fallback, such as throwing a custom exception in each getter. That would copy logic the validation method already owns. If BankID is a configuration element property, the configuration system probably hands back a default element rather than null, which would make the guards dead code. I should confirm how the BankID property is declared. If it can truly be null, an unvalidated read now throws NullReferenceException instead of returning null, and callers need to validate first.

No other code needs to change. I should still check call sites to see whether anything relied on getting null back when the element is absent. Tests should confirm that a fully configured section returns each value unchanged. They should check that a "~/" key location is mapped only when hosted. They should also show that a missing BankID element is reported by the validation method, not passed on as null values.